The string buffer type used for attribute storage across the Ixvazo classes still carries an older method vocabulary: ClearContent, SetContent, ToText, ByteCount, plus EqualTo/EqualToIgnoreCase, HasSuffix, KeepOnly and TrimTrailingWhiteSpace elsewhere. The buffer's API is being moved to a new, more conventional set of names. Callers must follow, or the project stops building. The file-status class (group, owner, path suffix, full path, permission, symlink) has to use the new names. Its behaviour must not change: resets still empty every field, getters and setters round-trip, and a full path is only rebuilt when a suffix exists.

This class keeps its string attributes in buffer objects and reaches them through the old method names. Reset empties group, pathSuffix, owner, fullPath, permission and symlink with ClearContent. Each Get/Set pair goes through ToText and SetContent. The full-path builder checks pathSuffix.ByteCount() against zero. If it is zero it returns early, which keeps the path FetchFileStatus set. Otherwise it overwrites fullPath with the given value and then calls Add with the suffix text.

The buffer type is taking a new vocabulary in every file at the same time: Clear, SetText, GetText and GetLength, and in other places Equal, EqualsIgnoreCase, EndsWith, KeepRange and TrimEnd. So this file has to be updated together with the rest. This is a rename at each call site. I won't add a local compatibility wrapper or keep the old names as aliases. A wrapper would keep two vocabularies alive, and the point is to have one. Add is not being renamed, so that call stays as it is. The integer fields (replication, length, fileType) keep their plain assignments in Reset.

The one spot that needs care is the change from ByteCount to GetLength. The emptiness guard only compares against zero. A buffer is empty under either measure in exactly the same cases, so the early return keeps the same meaning even if GetLength counts characters and not bytes. I'm not relying on the length value anywhere else in this file. Other files use GetLength in arithmetic, for example the endpoint trimming, and those probably deserve their own look, but that is outside this class. Tests should pin down four things. Reset leaves every string getter returning empty. Each setter's value comes back unchanged from its getter. With an empty suffix, building the full path keeps the earlier full path. With a non-empty suffix, the result is the given value followed by the suffix.